Under Mono the test run aborts when the test domain unloads. Each test's web site closes its HTTP listener at the end, and the listener's closing callbacks are still running during unload. The tests should finish cleanly on Mono, with the local site still serving pages to every test.

Right now every RunTests instance builds its own Site, which opens an HttpListener on a random port between 20000 and 39999. Dispose tears the site down by calling listener.Close(). On Mono, closing the listener starts callbacks that can still be running when the test domain unloads, and that aborts the whole process. Adding more ways to wait for the callbacks inside Dispose would be fragile. I'd rather never close the listener at all. One Site.Shared instance serves the whole run. Its constructor becomes private and it no longer implements IDisposable, so nothing can close it by mistake.

Because the instance is shared, Pages and Hits now carry over between tests. Each test probably needs to set the paths it relies on and not assume a fresh site, and that still needs a look. RunTests switches to Site.Shared and stops disposing the site. The check that matters is that the full suite runs to the end on Mono.